The module tests never change the date on a form. Every checklist, SAFE START, temperature, inspection, training, collection, ROC, IPERC and similar record is saved with the default date, today, so a form that ignores the date the user picks would still pass. I want the tests to choose yesterday before saving and then check that the uploaded record carries that date. For temperatures, the list should show each reading under its own day. This matters because users often log an inspection the day after it happens, and a wrong date corrupts the reports.

Today the SAFE START helper `RegistrarSafe` goes through the flow and marks one square per row. The checklist test fills in a comment. Both then tap `far-save` and confirm. Nothing in the flow touches the date, so the assertions on `pro_chkregistro` and `pro_saferegistro` only cover the code, the evaluator, the place and the detail values. The same holds for the other module tests, which save with whatever date the form starts with. A date bug between the picker and the stored `fec_*` field has nothing to catch it, because "today" is both the default and what a broken binding would produce.

The fix I want is to set a date that can't be mistaken for the default. Yesterday works well: it is always in the past, so no picker limit should reject it, and it differs from `DateTime.Today`. Each test should set yesterday on the form just before the save tap. After the upload it asserts that the server's date field starts with yesterday formatted `dd/MM/yyyy` followed by a space. The trailing space keeps the check to the date part and leaves the time free, which changes from run to run. The hallazgo group check reads the local `fec_hgrupo` and only needs the prefix.

Most forms are XAML with a named date control, so a session helper that finds the form's date picker and sets it is the cleanest option. That helper probably needs adding, or at least checking, on the session class. The checklist view is different: it is built in C# and the picker has no name. Its label shows the current date as `dd/MM/yyyy`, so in that test I tap the label text for today and then send a `date date yyyy-MM-dd` command. That is uglier than the helper, but it reaches the control the user actually sees without changing the view just for the test. I note the reason in a comment.

The temperature test changes the most. The list is filtered by day, so once the second reading (Juan Pérez Quispe) is saved with yesterday's date, today's list must show Carlos and must not show Juan. Stepping back with `fas-chevron-left` must show Juan's row with `36.0 °C`, the `far-calendar-alt` icon and yesterday's date. Stepping forward again shows Carlos at `37.0 °C`. These checks pin down that the date is both stored and used for grouping.

The tombstone part of that test inserts a local record with `num_temperatura = -9`. It used to borrow `subidas[0].fec_temperatura`. Now the server holds readings on two different days, so that value no longer reliably lands on today's page. I give the local record `DateTime.Now` in the app's `dd/MM/yyyy HH:mm:ss` format instead. After navigating left and right we are back on today, which now lists only Carlos and the local entry. The trash index therefore becomes `far-trash-alt#2` where it was `#3`. The assertion stays the same: "Local" disappears and one `lc_pro_elimina` row with `cod_referencia` "-9" remains.

Every touched test file needs `using System;` for `DateTime`. There is an edge case around midnight, when "today" could roll over between setting the date and asserting. I accept that risk rather than injecting a clock, as the tests are short.